The game's tests read the local date through the game code: daily rolls, the sign-in day, mail age, the month card and the task day. A test that starts just before midnight and ends after it sees two different days, and then fails or passes depending on when it ran. The test fixtures are also copied around. Several test classes each keep their own helpers for booting the InitAll scene, for turning a built object into a loadable prefab and for running frames until requests finish, and these copies have drifted apart. Tests should be stable at any time of day and should share one boot.

The shared base class for game tests resets statics and creates the data directory, but nothing stops a test from crossing midnight. I plan to have the constructor check whether the local date ten seconds from now is still today. If it is not, the test sleeps in short steps until DateTime.Now reaches the new date. I take the ten seconds from the UTC clock and convert it to local time, so a daylight-saving change near midnight gives the correct local day. Ten seconds only covers a short test. A run that lasts longer than that can still cross midnight. I accept this instead of mocking the clock, because the game calls DateTime.Now directly in many places.

The boot helpers also disagree. NetworkTests adds InitAll and then its loaders. StartTests also adds DateChange and runs two frames. GarageShopTests adds only InitAll. I will make one Boot on the base class that adds InitAll, then DateChange, then the given loaders, and returns the object. It is internal static, and it does not run any frames itself, so callers such as StartTests now have to call Frames on their own. Callers that used to boot without DateChange now get it, and they probably need to be checked. RunUntil moves to the base class as it is: it runs frames with a short sleep for at most about ten seconds and then asserts with the same message. Prefab becomes Prefab(path, template) with an explicit path, so the lottery caller must now pass its "TestPrefabs/" name itself.

With those pieces shared, tests can make exact assertions. StartTests can wait until every loader's error has been logged before it checks anything. The hall-start test can compare the exact list of panels for the first day instead of only checking that one is present.